The inventory DAOs keep copying the same small snippets. Counting queries convert an ExecuteScalar result with Convert.ToInt32 at every call site. Retrieve-style methods open-code the same "if null, throw ObjectNotFoundException(name, id), else return it" block. This audit DAO does both. I want these repeated shapes expressed once in the shared DAO base, so each query method reads as its intent and the not-found and count handling stays uniform. Behaviour and exceptions must not change.

Today GetAuditCount and GetLicensedAuditCount each wrap ExecuteScalar in System.Convert.ToInt32 around a COUNT(*) over WORKSTATION_AUDIT_HISTORY keyed by WS_NUM = @asset. The licensed one also filters AUDIT_LICENSE = 1. The audit retrieval first looks up WS_NUM for the WorkstationAuditId. If that gives null, audit stays null; otherwise it loads the asset through AssetDAO.Instance().Retrieve and finds the audit by id. It then throws ObjectNotFoundException(typeof(Audit).Name, id) when audit is null. Nothing is wrong functionally. The trouble is that the same idioms recur across the asset and installed-file-count DAOs, and each copy can drift. One might pick a different entity name, or convert differently.

I'm moving these into protected static helpers on the base DAO. Count(session, sql, params) does the Convert.ToInt32 of the scalar, and Found<T>(value, entityName, key) throws ObjectNotFoundException or returns the value. Here the calls just pass the same SQL, parameters, type name and id as before, so messages and results should be identical. I'm keeping the two-step lookup as it is, and not pushing it into a single tracked-entity helper. The audit comes out of the asset's Audits collection rather than its own row mapping, so only the null check is shared. One edge case: Found only guards null. If the asset exists but has no matching audit, Find returns null and the exception is still raised, as before. Tests should cover both counts, including zero, and retrieval of a missing audit id raising ObjectNotFoundException with the Audit type name and the original id.